When a special effect targets a card spot and no card can take it, the effect's scene object stays behind. It sits orphaned or lingers in the scene. Both bail-out paths should leave nothing behind, so failed placements do not pile up stray objects.

In the branch that parents `newEffect` to `destSpot.cards[0]`, there are two ways to fail. In the first, the spot has cards but `cards[0]` is null, and the coroutine does a bare `yield break`. That leaves the freshly created effect object alive in the scene. In the second, there is no spot or no card, and the code calls `DestroyImmediate(newEffect)`. That removes only the EffectGroup component, so the GameObject and its transform, renderers and children survive. The existing comment even describes the component as the thing being destroyed.

I'll destroy `newEffect.gameObject` on both paths and reword the comment to match. The comment also says the later null checks on `newEffect` skip the invert step and registration. Destroying the whole object still makes `newEffect` compare as null, so that probably still holds, but it needs a quick check. A test should cover both failure cases: no effect GameObject remains in the scene afterward, and nothing gets registered.